The financial chart types reach the parent chart's data source, control and series-index lookup through different names: DataProvider here, FinancialData or cryptic ones like kb, jt and a(...) elsewhere. They should all use one consistent set of accessors so the code is readable and maintainable.

In this gallery type, the trend-line analysis takes its data from ParentChart.DataProvider.GetData(). The point-building routine also uses DataProvider as its IChartDataSource. It finds the series index with DataBindingSettings.MapPointListToDataSeriesIndex(DataSeries). Sibling financial types reach the same things by other names. One uses FinancialData and GetUsedSeries, another uses kb, jt, js and a(...). The parent chart is being moved to one vocabulary: ChartData for the data source, Chart for the control, Core for attribute lookups, and GetSeriesIndex for the series mapping. So this file moves to ChartData and GetSeriesIndex too.

It is only a rename, so behaviour should not change. I still need to check that GetSeriesIndex returns the same index as the old mapping, including how it handles a DataSeries that is unbound. I also need to check that ChartData exposes GetData, PrimaryData, SecondaryData, IsVisible and ItemCount with the same meaning. Every remaining caller across the project has to be updated at the same time, or the build will fail. A test could compare the generated trend points before and after the change on a fixed dataset.